The handler behind the usage button is called DoShowUsage, but all it does is open the forgotten-password page. That misleading name makes the command wiring hard to follow. The method should be named for what it actually does, with no change in behaviour.

Right now UsageButtonCommand is built from a RelayCommand over DoShowUsage. That method only calls openWebBrowser with the forgot/password portal URL. It sits right after the handler that opens the forgot/id page, which is the one wired to FindAccountButtonCommand. Anyone reading the constructor would expect a usage or help screen, and none exists. I'll rename the method to DoShowFindPassword so it matches its neighbour DoShowFindAccount, and update the one place it's referenced in the constructor.

I'm not renaming UsageButtonCommand itself. It's a public property, and XAML bindings probably refer to it by that name. Changing it would mean checking every view, so I'm leaving it alone in this pass. The method is private, so only this class needs updating. While I'm tidying, I'll also fix the misspelled _commond field in WebViewWindowViewModel. There's nothing to test beyond confirming that the button still opens the password-recovery page.